The test that creates a throwaway PostgreSQL database hand-rolls its own connection and command just to run one CREATE DATABASE statement, and it never disposes that command. I want it to use the file's shared way of running a single admin statement, so setup is shorter and consistent.

Right now the test takes the PgAdmin connection string, builds a unique "teldabex_eula_" name from a GUID, then opens an NpgsqlConnection inside an await using block and runs CREATE DATABASE through a new NpgsqlCommand. The connection is disposed, but the command is not. Beyond that, this is boilerplate that probably appears in other setup and teardown spots in this file. I'll replace the block with a single call to ExecAsync(admin, sql). That helper probably already exists in this file, or I'll add it here, and it should open and dispose both the connection and the command.

The database name is still quoted with double quotes and is still the "teldabex_eula_" prefix followed by hex characters, so the SQL text does not change. Behaviour should stay the same: the database is created before the configuration is built, and the connection string that points at it keeps Pooling set to false. I need to check that ExecAsync connects using admin as given, and does not switch the Database to something else. A test run that creates the database and then connects to it is enough to confirm nothing has regressed.